The ship-type enumeration's `General` member, which the modeler reads, sits after `DoubleHullOilTanker`, the entry meant to stay last, and has a hard-coded number that may collide with another member. `General` should have a value no other member shares, so it reads, prints and parses as itself, and `DoubleHullOilTanker` should be last again.

Today `DoubleHullOilTanker = DHOT` is followed by `General = 55`. That breaks the comment's rule that `DoubleHullOilTanker` must come last so it takes no number from the members after it. The literal 55 is also not tied to the implicit numbering of the members above it. If it equals the implicit value of some earlier member, probably one of the ModelManager entries, then `General` is only an alias. Name lookup, `ToString` and list display would then return the wrong name. I would rather not pick another literal. Any literal can drift the same way when members are added above it. So I'll move `General` up beside the 022 converter members, just after `LPGCarrier`, give it no explicit value, and keep `DoubleHullOilTanker = DHOT` as the last member.

The catch is that every implicitly numbered ModelManager member after it shifts up by one, and `General` no longer equals 55. I still need to check whether any stored data, files or code keeps these numbers rather than names, or compares against 55 directly. Tests should check that `General` is distinct from every other member and that `Enum.GetName` returns "General". They should also check that `DoubleHullOilTanker` still equals `DHOT` and that the ModelManager members round-trip by name.